The shared start-up preparation in Programa does not hand CRIOReporting its settings, so every test that prints, previews or exports has to set them itself, each a little differently and some incompletely. The preparation should set them once, the way the program's start does.

Right now the preparation in Programa clears FormDriver._fallos, makes sure MetodosShared.userConfigSettings exists, and calls PrepararTraductor. It never touches CRIOReporting.PrintingLogicCommon. The tests therefore fill in those statics by hand, and they disagree. One sets DIR_IMG but not PrintNombreCategoria. Another sets PrintNombreCategoria but not DIR_IMG. A third sets only the translator, buyer data and assembly. CrioAssembly is taken from frmBuscador in some tests and from FrmPRINCIPAL in others. Whatever a test leaves out keeps a value from an earlier test or stays unset, so results can depend on test order.

I will set DIR_IMG, PrintDatosComprador, PrintTranslator, PrintFormatoFecha, PrintNombreCategoria and CrioAssembly (from FrmPRINCIPAL) in the preparation. Order matters. These assignments must come after the userConfigSettings null check and after PrepararTraductor, so the settings object and Traductor are both ready. I still need to check that DIR_IMG and DatosComprador are filled in by then. Then I drop the hand-written setup from the tests, including the Reportes helper. The pedigree preview test should check the rendered page itself, namely that its physical width exceeds its height, and not only the Landscape flag.